The scene list is one central place that builds every scene's roots: the persistent object, the data scene, the menu, and the game scenes with and without the tool. Each feature area, such as tutorial, map, tool, battle, shop, bingo and events, needs to add its own objects or components to some of these scenes. Today they can only do that by editing the shared scene setup, which invites merge conflicts and tangles unrelated jobs. Each area should be able to contribute its scene wiring from its own source file, and have it run whenever the matching scene part is built.

Right now Scenes is a plain static class. Register calls Engine.AddScene with lambdas. The "Menu" lambda builds the menu roots, including laying out chapter._tempStages by index. "Game" and "GameTool" both go through GameRoots, with the tool flag set or cleared, and that ends with the Root<Pick>, Root<ManagerFloor> and Root<ManagerScarp> calls. One helper builds the persistent Global object with its managers, and another sets up the data object and loads the ThirdPartyManager and ManagerMissionStamp prefabs. Anything a feature needs has to be typed straight into these bodies.

I'll make the class partial and declare one partial void method per job: WireTutorial, WireMap, WireTool, WireBattle, WireShop, WireBingo and WireEvents. Each takes the name of the part being built. A single Wire(part) calls them all in a fixed order, and each builder calls it last, after its own roots. Partial methods fit here because a job that has no implementation costs nothing, and the compiler drops the call. A registry of delegates would need an ordering and registration step at startup, which is more than this needs. Passing a string instead of having separate hooks per part keeps the declarations down to seven. The cost is that a misspelled part name fails silently, so the comment lists the valid names. GameRoots passes "GameTool" or "Game" based on its flag, so tool-only wiring can tell the two apart.

The per-job files under example/ need to implement these methods where they have something to add. A test should load each scene by name and check that a job's wiring ran after the part's own roots existed. It should also check that "Game" and "GameTool" each get the correct part string.